The ACL grid in the workflow editor fills its Modify column from entries whose permission type is All, not from entries granting or denying Modify. Modify entries therefore do not appear in the Modify column, and removing one does not clear it. The Modify column should reflect exactly the entries for the Modify permission.

Today three places in the ACL view code treat `PermissionType.All` as the Modify column. These are the branch that writes an allow or deny value into the target permission, `RemoveAclViewEntry` (which resets the value to Undefined), and the method that builds a `PermissionDefinition` with only the third, Modify, argument set. A real Modify entry matches none of these checks, so the grid never shows it. I want to compare against `PermissionType.Modify` in all three places, so adding, removing and building a definition stay consistent. Fixing only one would leave an entry that can be shown but not cleared, or the reverse.

Once this is done, an entry of type All no longer lands in the Modify column. Whether All should fan out to all three columns, or whether it still occurs at all, still needs a look in the enum and its callers. A test should check several things. A Modify entry with Allow or Deny gives Modify set to that value and Read and Write Undefined. Removing it brings Modify back to Undefined. Read entries still fill only Read.